The drawing tools (triangle, ellipse, rectangle, line-arrow, text and others) are built on several different base classes. Each one names the drag state, the page and the panel differently, and some names are unclear. Every tool should instead sit on one shared base with consistent naming, so the tools behave alike and are easier to maintain.

TriangleTool derives from T0WcJ06EuXuWdNHMYU.ShapeToolBase. It reads the drag through isDrawing, startPoint and endPoint, gets its pen from GetPen(), and reaches the page and control through manager and panel. The other tools use different bases with their own names: one has o, q, s and cJFpaTYrc, another has _Page, _mouseDowned and ExeCommand. The line tools finish through FinishLine or CompleteLine rather than OnMouseUp. It is unclear what several of these members mean, and the spread makes the tools hard to reason about together.

I am moving every tool onto a single ToolBase. It holds PaintPage, thePanel, tpMouseDown, tpMove, enable and atMouseMove, and it exposes GetPenTemplate(). Tools finish by overriding OnMouseUp. For TriangleTool this is mostly renaming. The preview still bails out when no press is held, and it draws from the press point to the current pointer. On release the tool builds the view from tpMouseDown and the release point, copies colour, width, fill and dash, adds the view to the page, refreshes the panel and resets.

One edge case needs care. ToolBase.OnMouseUp calls Reset, which clears enable. Subclasses call the base first, so tpMouseDown must survive the Reset. I need to check that Reset does not clear it. A test should pin down that the triangle built on release uses the press point and the release point, and that no preview is drawn when no press is held.